When registering an application, enumDB or sql2005 with the UltiDev Web server Pro fails, the error that is raised keeps only the original error's message and its inner exception. The original exception itself, and its stack trace, are lost, and the inner exception is often null. Failures should carry the full original error so they can be diagnosed.

Today each of the three catch blocks wraps the caught error in a new Exception and passes ex.InnerException as the inner exception. This drops ex itself. The first block at least copies ex.Message into the new text, so the message survives, but the original stack trace and exception type are gone. The enumDB and sql2005 blocks do not even copy the message. They keep only a fixed error code, and when ex has no inner exception, which is probably common for direct failures, nothing about the cause is left at all.

The fix is to pass ex as the inner exception in all three places. I keep the existing messages and error codes, including the "Details:" + ex.Message in the first one, so that callers who show or match on those strings still work. A bare rethrow would also keep the trace, but it would lose the error codes that wrap the failure. The stale comments should be updated to say that the caught error is now kept. A test should force each registration path to throw and check that the wrapped exception's InnerException is that same thrown object, not null.